When sending a group of scan lines, an error from one line gets lost: later lines are still sent, and the group-closing result overwrites the failure. Separately, parsing a saved line record wrongly turns field index 3 into a scan line. Both need fixing.

Today the loop over `_scanLines` assigns each `_controller.ScanLine` result to `_tid` and carries on, so a negative code from one line is replaced by the next call. `EndGroup` then overwrites `_tid` again, so the `_tid < 0` check afterward never sees a line failure. I'll stop the loop on the first negative `_tid`. I still call `EndGroup` so the group is closed, but I keep its result only when no line failed. An `EndGroup` error should still surface when the lines all succeeded. A test should pin that the first failing line's code is reported, that later lines are not sent, and that `EndGroup` still runs.

In the parser, the backward walk over `substrs` runs while `i > 2`, so index 3 is read as a line. Index 3 is probably a fixed field, not line data. Raising the bound to `i > 3` leaves the empty-field stop and the reverse order as they are. A parse test should check that field 3 never becomes a line. The code that writes these records still needs a look to confirm that layout.